Handlers across the client check a server reply's result against the bare literal 200 to decide success. Every handler hardcodes it. If the protocol's success code is changed or misread, each copy has to be found and fixed by hand. The success check should refer to the shared protocol definition in one place, so all handlers stay consistent with the server.

Right now the prop screen's InitDataNotify, BuyPropNotify and UnLockPropNotify each cast the payload to NotifyProtocol and compare result against 200. InitDataNotify pops a tip with resp.msg when the result differs. The two notify handlers refresh curProp when it matches. The same literal is scattered through many other handlers: season bonus, rank change, open slot, renew, buy product, change head, treasure, the version switch in GameMain, and more. Nothing ties the number to the protocol the server actually uses.

I'll replace each literal with ProtocolConsts_Fields.SUCCESS from com.melretra.server.yangyang.client and add that using where a file lacks it. It has to be a compile-time constant, because GameMain uses it as a case label. I could add a local helper or a private const in each file, but that would recreate the duplication, so pointing at the shared protocol constants is the better fix. Behaviour should not change provided SUCCESS equals 200; I still need to confirm that value. A test should check that a 200 reply still refreshes curProp and that a non-200 reply still shows the tip. The leftover comments that mention "200" probably need rewording too.